Some comments in AbilityRisenScourgeBoneSeeker run past the line width the project keeps to. Examples are the summary on _Animate and the note about block, dodge, crit and damage checks. They should be rewrapped to fit, with the wording and the code left as they are, so the file reads cleanly in editors and review.

Two comments in this class are too long. The first is the XML summary on _Animate. It says the target's cell is hit 0.09 seconds after the bone flight starts, and that the loop runs once because the class does not override GetTargettedCells. The second is the inline note inside the loop, just before CheckForBlockOrDodge(target). It says block, dodge, crit and damage are checked against the chosen target once. Both overrun the width the rest of the file seems to use. I plan to rewrap them at word boundaries and keep every word, including the 0.09 figure and the GetTargettedCells name, so the meaning does not drift.

This only touches whitespace in comments. The C# code and the compiled output stay the same, and nothing else in the project needs to change. For the XML summary, every continuation line must still start with the triple-slash prefix, or the doc tooling will break. There is no behaviour to test. A build and a glance at the generated docs are enough.